The daily login reward check breaks when a player changes the device language. The last claim date is saved and read back in whatever culture is current. After a language switch, that stored text can fail to parse, which throws, or it can be read as the wrong date. The date should be read the same way whatever the device language is. A stored date that cannot be read should simply make the reward available, not crash.

Right now updateLoginReward stores DateTime.Today.ToString(), and the startup check reads it back with DateTime.Parse. Both use the current culture. If a claim is saved under de-DE and read under another culture, the string can be unreadable to Parse, which throws, or it can be read with day and month swapped. I want one fixed format for both writing and reading, so the write uses the invariant culture and the read parses with CultureInfo.InvariantCulture. Switching to ticks or a round-trip format would also work. But it would change the stored form for everyone, while the invariant form keeps the same kind of date text. I also switch from Parse to TryParse. A failed parse then leaves lastDate at its default instead of throwing. That default is year 1, so the existing year comparison treats it as long ago and the reward is probably due. I think that is the fair outcome for a date saved earlier in some other culture's form. The comment above the read needs to describe this. A test should claim the reward under de-DE, restore the original culture, restart, and assert that hasLoginReward is false.